Items in this property collection have no link to the object that holds the collection. Code working on an item cannot reach its holder. The collection should know its holder, and every item it contains, whether present before or added later, should carry that holder as its owner.

Today the collection records nothing about who holds it. When an item is inserted, OnInserted only hooks up the PropertyValueChanging, PropertyChanged and PropertyChangeCancelled handlers and then calls the base class. So a Component inside the collection cannot reach its holder. I'll keep the holder in a field marked NonSerialized, since it is a runtime back-reference and should not be serialized with the collection. I'll expose it through a read-only Owner property and a SetOwner method. When SetOwner is called, it pushes the owner to the items already present, and OnInserted gives it to every new item.

Only items that are Components get an owner, because that type is what has SetOwner. In OnInserted I skip the call while the owner is still Nothing, so inserting before any holder is set changes nothing. Removal leaves the item's owner as it was; I should check whether that matters. After deserialization the field is empty, so the holders probably need to call SetOwner again; I'll review the callers. Tests should cover both paths: SetOwner on a collection that already has items, and later inserts. They should also cover non-Component items, which keep no owner.